When nothing on the LevelGeometry layer lies in the aimed direction, the robot still gets pushed as if it were pressed against a wall. It should only be pushed when a wall is actually there within range. Open space should not move it.

In PlayerMovement, the effector casts a ray from the player's position along the normalized input direction. The ray is limited to the LevelGeometry layer and has infinite length. The push applies whenever raycastHit2D.distance is below maxEffectorDistance. A Raycast that hits nothing returns a RaycastHit2D with distance 0, so a miss always passes that check. The code then builds contactToPlayerPosition from a meaningless point and applies the strongest push, because the push falls off exponentially with distance and 0 counts as point blank. The old comment already describes this wrong behaviour.

I could lower the infinite range, or special-case a distance of exactly 0. The second would also reject a real hit where the player touches the wall. The clean test is whether the hit has a collider, so I require raycastHit2D.collider != null as well as the distance check. mostRecentRaycastHit is still stored either way. Tests should place the robot beside a wall at a given x and aim at it, then check that it moves away. They should also aim into empty space and check that no push happens.